In the programmer code, calls to instance helpers such as HasOtherPlayerWithin and CountItemInInventory carry a redundant `this.` qualifier. Other code in the project writes these calls unqualified. Make these calls consistent with that style, with no change in behaviour, so the file reads uniformly.

Two spots use `this.` for instance helpers. One is the loop that picks copyable status types for a character who is not dead and has no other player within num3, which checks HasOtherPlayerWithin. The other is HasProgrammerInsect, which calls CountItemInInventory for the tick, scorpion and worm items from ModConfig.Programmer. New files in this set, such as ClassLedger, call their own members unqualified, so these stand out. Dropping `this.` is purely stylistic. The compiler resolves the same members either way, as long as no local or parameter shadows those names. I still need to check that, and also whether either helper is static.

I am keeping the edit to these qualifiers only. The short-circuit order of the three inventory checks and the num3 argument stay as they are. A full-file reformat would bury the intent. No new test is needed. The build succeeding and the existing programmer behaviour (copying blocked while holding an insect, copying only when no other player is near) staying the same is the whole check.